The project does not build because game code refers to several enumerations the shared enums file never declares. These cover the UI subscreens, store items, item subtypes, unlock and video-offer kinds, lock and key states, UI colours, animation curves and audio mixers. It also refers to a few item, pattern and relic ids by name. Some attributes and a bonus kind are missing too, and the bonus-type enum does not follow the file's `e` prefix convention. The declarations should be completed so everything compiles and the numeric values match what saves, data tables and indexed arrays expect.

Today `eAttributes` ends at `CritAutoCompleteChance` followed by `COUNT`. The bonus enum is declared as `BonusType` with only `Smith` and `Prestige`. Other code uses names such as `eUIColors.COUNT` to size `C.UIColors`, and passes `eAudioMixers.SFX` and `eSubscreen` values around. None of these are declared, so the build fails. Almost every other enum in this file carries an `e` prefix, and the bonus enum stands out. Callers need a third, additive bonus kind that it lacks.

For the attributes, I add `ReduceHitCost`, `ReduceStunTime`, `PowerPerSecond`, `BonusSmithRollChance`, `BonusSmithRollChanceRare` and `BonusLegendaryChance` just before `COUNT`. `COUNT` has to stay last because arrays are sized from it. `C.AttribText` is built from `Enum.GetNames(typeof(eAttributes))`, so the new names flow into it on their own. Putting them after the existing members keeps every earlier attribute's integer value unchanged. That matters if attribute values are stored in saves or data, which I still need to check. I rename the bonus enum to `eBonusType` and add `Additive`. Every reference to the old `BonusType` must be updated, and I still need to search for them.

Most of the new enums could simply be written in any order, but several carry values that other code depends on, so I pin them explicitly instead of relying on defaults.

- `eSubscreen` must line up with the slots of `UIManager.SubScreens`. It follows the same pattern as `eScreens` and `ePopups`, with `None` placed after `COUNT`.
- `eUIColors` has nine members before `COUNT`, which matches the nine strings in `C.UIColors`. If the order drifts, labels get the wrong colour.
- `eItems` gives the chest ids from `Special0 = 11` to `Chest_Legendary`. They must be consecutive, because the chest choice upgrades by adding one to the id.
- `ePatterns.SimpleKey` is 127 and `Chest_Weapon_Forge_RelicIngot` is 171.
- `eRelicIDs.Weapon_Rack` is 29 and `DefaultBackground` is 35.
- `eAnimCurves` names only slots 0, 3 and 6, since the other slots are used by number.

A few zero values are deliberate. `eLockStatus.Locked` must be 0, because a fresh save defaults to zero and must read as locked. `eKeyStatus.NotCollected` is 0 for the same reason. `eAudioMixers.SFX` has to be 0, because one caller passes it where `Play2DSound` expects a repeat count, and zero means the sound plays once. That coupling is fragile, so I document it in a summary comment rather than leave it implicit. `eSubTypes` names are lower-cased into sprite paths, and their order is the sort order of the pattern lists. Renaming or reordering them would break lookups and sorting, so that also goes into a comment.

I considered spreading these constants as plain ints or static fields in the classes that use them. The code already treats them as enums, with casts like `(int)eUIColors.COUNT`, so enums are the least disruptive choice. I also considered giving `eSubscreen` a `None = -1`. The existing screen enums put `None` after `COUNT`, and I follow that for consistency.

Tests should pin the integer values that carry meaning:
- `eItems` members run consecutively from 11;
- `ePatterns.SimpleKey` is 127;
- `eRelicIDs.Weapon_Rack` is 29;
- `eLockStatus.Locked`, `eKeyStatus.NotCollected` and `eAudioMixers.SFX` are 0;
- `eUIColors.COUNT` equals the length of `C.UIColors`;
- `eAttributes.COUNT` is still the last attribute, and the existing attributes keep their earlier values.